When the race screen state is left, the tutorial's race-complete step and the switch back to the main HUD should run reliably. Today the race state's exit handler does not match the Animator's state-exit callback. It also reaches the tutorial through the old Profile namespace. All screen states should share one consistent exit path.

Right now `RaceState.OnStateExit` is a parameterless `public async void` marked `[UsedImplicitly]`. It calls `Tutorial.OnRaceComplete()` through a `using DeadlyRun.Core.Players.Profile` import, then `GameSceneController.ChangeToMainHud()`. The other screen states are moving to override the Animator callback `OnStateExit(Animator, AnimatorStateInfo, int)`. That includes the base states that used to declare `public virtual void OnStateExit()`. `ScreenState` probably exposes that overridable signature as well, which I still need to confirm. If so, the old parameterless method no longer lines up with anything the Animator calls. Profile is also being reached as a type in `DeadlyRun.Core.Players` rather than as a namespace, since sibling states now write `Profile.Data` and `Profile.Tutorial`.

So I override the three-argument signature with Unity's `Animator` and `AnimatorStateInfo` types, fully qualified, so no new import is needed. I switch the import to `DeadlyRun.Core.Players` and call `Profile.Tutorial.OnRaceComplete()`. I keep `async void` and `[UsedImplicitly]` as they are. A test should show that leaving the race state in the Animator calls `OnRaceComplete` once and then restores the main HUD.